The server upload and download paths repeat the same boilerplate: each opens its own connection, reports progress, catches errors, disposes the connection and signals completion. A fix to one is easily missed in the other. Timestamps are also read inconsistently. Times coming back from the server, and times in the CSV export, are parsed with ad hoc rules instead of the rules the local event database uses, so the same text can be read differently in different places. I want one shared way to run and finish a server job, and one way to read event times, with no change in what the user sees.

Today `Upload` and `Download` are two near-identical subs. Each calls `OpenConnection(token)` and finishes with `NoChargerConnected` when that returns Nothing. Each then runs its loop inside a Try, reports 100 with a "done: {0} of {1} events were new." message and sets `Success`. On an exception each traces the message and reports "Upload failed: " or "Download failed: " with it, disposes the connection in Finally, and calls `Complete(token, result)`. When the token is cancelled in a loop, both do a bare `Return` from inside the Try. The Finally still disposes the connection, but `Complete` is never reached. Only the loop bodies and the action word differ.

I want one wrapper that owns the connection lifetime and the reporting, and takes the actual work as a function of the connection and the token. The work function returns the text that ends the job, or Nothing when it stopped because of cancellation. That keeps the existing cancellation behaviour exactly. The wrapper returns early inside the Try, Finally disposes, and `Complete` is skipped just as before. I considered having the work return a result code plus a separate message. But the only outcomes are "finished with this text", "cancelled" and "threw", and a nullable string covers all three without another type. The error text keeps its old shape by prefixing the action name, which I pass in as "Upload" or "Download". `Download` needs `listSN`, so its call site wraps it in a lambda that captures the list. `Upload` fits the delegate directly once its signature takes the connection.

Edge cases: an upload with no local events still runs both loops zero times and reports "Upload done: 0 of 0 events were new." Nothing distinguishes an empty string from a real message, so the work functions must never return an empty string to mean cancel. Only Nothing means that. Exceptions thrown by `CreateInsertCommand` or `ReadServerRows` still land in the wrapper's Catch, because the work runs inside the Try. The SyncLock on `m_db` stays where it is in each body.

For time values, `DownloadTimeValue` first tries `TryParseExact` with "yyyy-MM-dd HH.mm.ss" in the invariant culture, then falls back to a plain `TryParse`. The CSV dialog separately parses with the current culture. I am routing both through `QuiQClubDataBase.ExtractTime`, so downloaded and exported times are read the same way the database reads its own. I still need to check that `ExtractTime` accepts the "yyyy-MM-dd HH.mm.ss" form the old exact parse handled. Otherwise server rows that used to become DateTime values would fall through to the raw string, which `DownloadTimeValue` still returns when parsing fails.

In the same spirit, the summary form builds the "ID-vM.mm" algorithm string by hand, duplicating `GetAlgIDVerString` in the grid. I am making that function shared and friend-visible so the form can call it. That makes the summary show whatever the grid shows, including "-" when both values are zero. I should confirm that `GetAlgIDVerString` uses no instance state before making it shared.

Tests should pin down the following. A successful upload and a successful download each report 100 with their "done" text and complete with `Success`. An exception during either reports "<action> failed: " plus the message and completes with `NoChargerConnected`. Cancelling mid-loop disposes the connection and does not call `Complete`. A failed connection completes with `NoChargerConnected` without running the work. Times in the server's "yyyy-MM-dd HH.mm.ss" format still come back as DateTime values.